GetLoseCondition and GetWinCondition in GameManagerIc declare a local fallback, assign it one value, then immediately overwrite it. In GetLoseCondition the dead MOVES assignment misleads readers about the default. The fallback should be clear at a glance, and behaviour must not change.

Right now GetLoseCondition sets a local lCond to GameLoseCondition.MOVES and then overwrites it with TIMED before anything reads it. It returns mGameData.mLoseCond when _mInstance and its mGameData are non-null, and otherwise returns lCond. GetWinCondition does the same, except it assigns NONE twice. The first assignment is dead in both, and the MOVES one is actively confusing: someone skimming could take MOVES to be the default, even though the comment says the fallback is TIMED.

I'll drop the local in each getter and return the fallback constant directly, TIMED for lose and NONE for win. I could keep the local and delete only the redundant line. But a named variable for a constant used once adds nothing, and returning the literal puts the default right beside the comment. The null-check path stays untouched. A test should pin down that TIMED and NONE come back when there is no instance or its mGameData is null, and that the stored values are returned when one exists.